The on-screen joystick barely works. A touch only counts as inside the stick when it lands exactly on the centre, because the radius it checks against is effectively zero. Also, the moment a finger touches down without moving, the computed stick power becomes NaN. The joystick should accept touches anywhere within the back sprite's visible area and report zero power until the finger moves.

The hit test compares the distance between stickCenterPos and the touch position against backStickTFWidth * 0.5f. As far as I can tell that width is never assigned before use, so it stays zero, and only a touch exactly at the centre passes. I'll compute it once during setup, right after HUDCamera is found and before the sprites' renderers are disabled. I'll take the x-difference of the back sprite's renderer bounds max and min, both converted to screen space with GetPosWorldToScreen, so the value is in the same pixel units as touch.position. Measuring in world units would mismatch the touch coordinates. I should check that the bounds are still valid at that point and whether a resolution change ever calls for recomputing.

In the move handler, offsetVec.normalized returns Vector2.zero when the finger hasn't moved yet. The power then divides zero length by a zero absolute component, which gives NaN, and that probably propagates into whatever consumes the stick value. I'll check for a zero normVec first and set normPower to 0 in that case, leaving the x/y branches unchanged. Clamping the denominator instead would hide the real case. Tests should cover three things: a touch just inside half the width is accepted and one just outside is rejected, and a touch with zero offset gives power 0, not NaN.